The receive loop decides whether to read the receiver queue by comparing its completion code against a bare literal 2. Anyone reading this has to know that 2 means the MQ "failed" code. The check should express that meaning directly so the code documents itself and stays correct.

In both places where the receive loop polls m_ReceiverQueue, it reads only when the queue IsOpen and its CompletionCode is not 2. Only the first place carries a comment explaining that 2 is the MQ failed completion code. The second copy has no explanation at all, so a reader has to trust that the two literals mean the same thing. The MQ client library provides a named constant for this value, MQC.MQCC_FAILED. Comparing against it makes the intent obvious and removes the need for the explanatory comment, which I shorten to say only that the queue is read when its last call did not fail.

I use the library constant rather than a local constant in this file, because the library constant is the authoritative name and will never drift from what MQ returns. The behaviour should stay the same as long as MQC.MQCC_FAILED equals 2, which matches what the existing comment says. A test isn't really warranted beyond confirming the build still compiles against MQC. Nothing else in the file needs to change.